When a new day starts, the rush mode panel builds a throwaway random generator just to pick the daily task ids. This small redundancy is worth tidying alongside similar cleanups. The daily reset should reuse the panel's existing generator and still pick the same kind of task set.

Right now, when the current DayOfYear is past PlayerData.LandGameDay or the current year is past LandGameYear, the panel clears the daily tasks. It then constructs a new RandomLogic and calls RandomArray(52101, 52122, 8) to fill DailyNum, shows DailyPanel, and stores the day and year. The local generator lives only for that one call. I want to use the generator instance the panel already holds, named `random`, in place of constructing one inline. I still need to confirm that `random` is declared and initialised before this path runs, or the reset will fail with a null reference. A side benefit is that, if RandomLogic seeds itself on construction, a single long-lived instance probably avoids producing repeated sequences.

The arguments and the order of operations stay the same. DailyTasksClean still runs first, and the day and year are still stored after the reset, so a second show on the same day skips it. I'm making the other small cleanups at the same time: dropping a redundant DataCenter lookup, an unneeded cast, and a one-use temporary. A test should force a day rollover and check three things: DailyNum receives 8 ids drawn via RandomArray(52101, 52122, 8), DailyPanel appears, and a second show on the same day does not reset the tasks again.